The SharePoint security sync plugin throws and stops processing when a connector record comes back without some of its fields populated. Dataverse leaves null-valued columns out of a retrieved entity's attribute collection. So when a connector has no authentication type, SharePoint ID, password secret or "authenticated by" user set, reading those values fails with a missing-key error instead of treating them as empty. The sync should tolerate these absent connector fields, falling back to no value (or the default auth type), so users still get processed rather than the plugin erroring out.

Right now, both in the loop that builds a connection from each entity in `retrievedConnectorResult` and in the method that reads a single `connector`, the code indexes the attribute collection directly. It uses `Attributes["lorleza_authtype"]`, `Attributes["lorleza_id"]`, `Attributes["lorleza_passwordsecret"]` and, for app auth, `Attributes["lorleza_authenticatedby"]`, then compares the result to null. That null check looks like it handles empty fields, but it never gets the chance. When Dataverse retrieves a record, a column whose value is null is simply absent from the attribute collection. The indexer then throws a key-not-found exception before the comparison runs. A connector with, say, no password secret or no auth type therefore breaks the whole run for that user.

The fix is to confirm the key exists before indexing. For the plain string fields in the loop, `lorleza_id` and `lorleza_passwordsecret`, the cleanest option is `GetAttributeValue<string>`. It already returns null for a missing key, which matches the current fallback exactly.

For `lorleza_authtype` I keep the explicit form with an added `Attributes.Contains` check. The value is unwrapped from an `OptionSetValue` and defaults to 0 before being cast to `AuthType`, so keeping that shape keeps the default visible. I do the same for `lorleza_authenticatedby`, where I need the reference's `Id` as a string and null when it is missing. `GetAttributeValue<OptionSetValue>` followed by a null-conditional would also work. I prefer leaving the existing ternaries intact with a guard in front, so the behaviour for present-but-null values stays exactly as it is.

In the single-connector method I apply the same `Contains` guard to `lorleza_id`, `lorleza_passwordsecret` and `lorleza_authtype`. I deliberately leave `aq.absoluteurl` alone in both places. It is an aliased value from the linked query, and its current handling is a separate concern that still needs a look. In the single-connector method, `objSPUrlMapping.Value` is read without a null check anyway, so guarding the lookup alone would not change anything there.

`lorleza_accesstoken` in that method uses the same direct indexing and probably has the same exposure. It is outside what I'm touching now, so I'll flag it for follow-up rather than change it blindly. The other reads of the connector further down that method probably deserve the same review.

One edge case to keep in mind: when the auth type is missing it becomes `(AuthType)0`. Whatever that maps to is what downstream code will see, exactly as when the field was present but null. This change only ensures that path is reached instead of an exception. A missing `lorleza_authenticatedby` under `AuthType.App` now yields a null `authenticatedby`, and `WorkOnUser` and the service setup will receive that null. It still needs checking that they handle it sensibly.

A test should build connector entities with these columns omitted entirely, not set to null, since omission is what Dataverse actually returns. It should assert that processing completes, that `id` and `secret` come through as null, and that `auth_type_value` is the zero value. It should also cover an `AuthType.App` connector with no authenticated-by reference and check that `authenticatedby` is null without throwing. A second case with all fields populated should confirm the values are still read through unchanged.